At a Relais, an AI player ignores its traveller's power. An AI Hiroshige never advances a panorama, and an AI Satsuki never takes her offered meal. Its choice of a paid meal also uses the card's raw cost rather than the price that player actually pays. AI players should use their Relais powers as a human would, so that they are not handicapped.

Today, the AI's Relais branch runs the station action and then calls ValiderRepas. The index it passes is the first entry in savedRepas whose raw cost fits the purse and which is not already in the collection. It never confirms the power panel, so Hiroshige and Satsuki get nothing from their powers. UIManager now keeps a list of power choices, shown in AfficherPouvoir. For Hiroshige that list is the panoramas, and for Satsuki it is the offered meal, so ValiderPouvoir(0) picks the first entry. For Satsuki I pass -1 to ValiderRepas so she does not also buy a meal and gets the free one through the power. Other travellers keep searching by price, but through UIManager.uim.PrixDuRepas(p, c), because a power may change that price. Kinko paying 1 coin is one case.

I call ValiderPouvoir(0) for every traveller. This probably does nothing when choixPouvoir is empty, but I still need to check that. The AI test should place AI Hiroshige and AI Satsuki with 0 coins at Relais1 and assert that Hiroshige's sea panorama reaches level 1. It should also assert that Satsuki holds a single Relais card and has 6 victory points.